A fetch with a negative length means "the rest of the file", but the sync engine interprets that in two places and the two disagree. Cancel matching treats the range as endless, while the data-serving path stops it at the file's size. A cancel request should be matched against exactly the range that would be served. I want one definition of where a fetch's asked range ends, used by both cancellation and transfer, so the two paths can no longer drift apart.

Each `Fetch` record carries `Offset`, `Length` and `FileSize`, and a `Length` below 0 asks for the rest of the file. The cancel-fetch callback works out `fetchEnd` as `long.MaxValue` for that case and cancels any tracked fetch on the same `TransferKey` whose range overlaps the cancel range. The transfer routine works out `askedEnd` as `fetch.FileSize` instead, then rounds it up to a 4 KiB `Alignment` boundary and clamps to `FileSize`. The same idea is written out twice with two different answers. The only behavioural difference is at the edge: a cancel whose `FileOffset` is at or past the file size still hits an open-ended fetch under the current cancel logic, even though that fetch never serves bytes there.

I'll put a computed `End` property on the `Fetch` record struct. It returns `FileSize` for a negative length and `Offset + Length` otherwise, and both callers use it. Living on the record keeps the rule next to the fields it reads and next to the comment explaining negative lengths. A static helper in the engine would be a weaker home, and so would normalizing `Length` when the record is built, because `Length` is also the raw value the platform handed us. I'm picking `FileSize` over `long.MaxValue` because it matches what the transfer actually reads. The cancel side keeps its own `long.MaxValue` for an open-ended cancel, which is fine because that range describes the caller's request, not a file. The transfer math stays the same: it takes `End`, rounds up to the alignment and clamps to `FileSize`.

A test should check that an open-ended fetch reports `End == FileSize` and a bounded one reports `Offset + Length`. It should also check that a cancel overlapping a fetch still cancels it, and that a cancel starting at `FileSize` no longer cancels an open-ended fetch. The aligned window for an open-ended fetch should come out unchanged.